The date-range presets in the view model ("This week", "Last week", "Last 4 weeks") store the current day of the week in a local variable named `dow0`. That name is cryptic and makes the week-start calculation hard to follow. Give it a clear, descriptive name so maintainers can read the logic easily. Behaviour must not change.

Each of the three week-based cases reads DateTime.Today.DayOfWeek into a local named dow0. It casts that value to int and subtracts 0 to get the offset back to the start of the week. It then derives startDate, going back a further 7 or 28 days for the earlier ranges. endDate is startDate plus 6 days for the single-week cases and plus 27 days for "Last 4 weeks". The name dow0 is opaque, and the trailing 0 hints at something that has no clear meaning in the code. I'll rename it to dayOfWeek in all three blocks. Each case already declares its local inside its own braces, so reusing one name in every block causes no conflict. I'm not pulling the logic into a shared helper, because this is only a readability cleanup and I want it to stay mechanical.

The "- 0" in the offset stays as it is. Removing it would be harmless, but it goes beyond a rename. No arithmetic changes, so the ranges should be identical. If there are tests, one should pin the start and end dates for each preset on a fixed date to confirm nothing moved.